The stat-modifier code marks "remove when shooting" and "remove after the next player turn's shot" with the raw numbers int.MaxValue and int.MaxValue - 1. That is fragile and hard to read. These sentinels need clear names that every place checking or setting them shares, so the two cases cannot drift apart.

When a transient stat modifier is added, the code first checks NumWaves. Otherwise it compares NumTurns against int.MaxValue to queue the modifier in _removeAfterShoot, and against int.MaxValue - 1 to queue it in _removeAfterNextShoot. Any other value goes into _transientStatModsTurns as a real turn count. The comment already has to explain that these magic numbers are sentinels. Any code that creates such modifiers probably repeats the same literals. An off-by-one mismatch there would quietly turn a sentinel into a huge turn duration.

I'll put named constants on CardStatModifier, ResetAfterShoot and ResetAfterNextShoot, keeping the same values so existing data and behaviour stay the same. I'll use them in these comparisons and in the comment. Putting them on the modifier type, rather than in this class, lets the code that sets NumTurns use the same names. Those sites still need a look so they switch over too. The order of checks stays as it is: waves first, then the two sentinels, then ordinary turns. A test should pin down that a modifier built with each constant lands in the right removal list, and that an ordinary turn count is still tracked by turns.